The render control's DXF renderer can only read a DXF drawing (LINE, ARC and CIRCLE entities) into primes. It has no way to save a drawing back out. Users need to export a drawing's primes as DXF, optionally limited to chosen layers, so the drawings can be exchanged with other CAD tools.

Today RenderDXF is a plain class with one job. RenderDXFDrawing takes a StreamReader and returns an ArrayList holding one PrimeContainer, with one layer container per DXF layer. Nothing goes the other way. I want writing to live beside reading on the same type, so callers have one DXF entry point. I also don't want the reader and the writer tangled in one file. So I make the class partial and put the writer in RenderDXF.Writer.cs. That file holds the constructors, the PrimeContainers property, the export options and DrawPrimesDXF. The reader body stays as it is, and the summary is updated to describe both directions.

The real work is elsewhere. Each prime needs a PrimeType and a DrawThisPrimeDXF writer. DrawArc, for example, writes a CIRCLE when the sweep is a full 360 degrees and an ARC otherwise. DrawRegion arcs have to be converted from screen orientation (y down) to counter-clockwise with y up. Tests should pin down these points:
- Only the requested layers are written.
- The LAYER table lists unique names.
- Full-sweep arcs become circles.
- A drawing read back in yields the same entities.